Room drawing in the floor planner leaks GDI resources. Every time a room's fill or its label text is painted, a new brush is created and never released. On repeated redraws this slowly exhausts GDI handles and can degrade or crash rendering. Painting should release what it creates.

In the room class, the fill method returns early unless the room is closed, has at least three walls and a non-transparent color. Past that check it calls FillPolygon with a SolidBrush built inline. The text method does the same with DrawString, centering the measured Text on CenterPoint. In both places the brush is never disposed. A SolidBrush wraps an unmanaged GDI+ object, so each paint leaves it for the finalizer. Paint handlers run very often, so handles pile up. The fix is to wrap each brush in a using block scoped to the single draw call. That keeps the structure and the existing try/catch as they are, and it still disposes the brush if FillPolygon or DrawString throws.

I could cache one brush per room instead, but then I would have to invalidate it whenever the color changes and dispose it along with the room. A per-call using is simpler, and creating a brush costs little. The font passed to DrawString is a parameter, so the caller owns it and I leave it alone. Other drawing code in the project probably creates pens and brushes inline too, and I should check it. A test could render a room many times and confirm that the GDI handle count stays flat.